The block that collects a traveler's memberships for the summary table repeats the same null check on the traveler three times and builds throwaway empty arrays when there is none. It is hard to read and easy to break when edited. I want it simpler, with exactly the same output: first-appearance order across flights, hotels and cars, and nothing listed for a traveler with no stored account.

Right now each of the three calls to traveler.GetMemberships (for airRows, hotelRows and carRows) is wrapped in its own ternary. When traveler is null, the ternary returns a new empty TravelDB.MembershipsRow array, and Array.ForEach with addToMemLst then does nothing. The behavior is correct, but it is noisy. The real condition, whether a traveler account exists, is spread across three expressions and costs three pointless allocations. Nothing is actually broken. This is a readability fix that must not change the rendered output.

I'll check for null once and put all three gather-and-append steps inside that block, keeping the air, hotel, car order so that memLst still fills in order of first appearance. I'll also add a note to the comment that a traveler with no stored account has no memberships. One edge case: memberRows now stays null when traveler is null, where before it ended up as an empty array. I need to check that nothing after the loop over memLst reads memberRows. A test should show that a null traveler renders an empty memberships string, and that a traveler with memberships on several segment types lists them in the same order as before.